When the key file can't be written, for example because its folder doesn't exist, CCrypt.TextGenKeyFile still reports success. Callers believe a key was saved when none was. It should return false in that case and leave the write failure in crypt.Error.

Right now TextGenKeyFile builds the key text and calls WriteKeyToFile, but it throws away that call's boolean result. WriteKeyToFile catches exceptions from the StreamWriter itself, such as UnauthorizedAccessException, so no exception reaches the outer try. The method's own success value is then returned regardless. The fix is to assign WriteKeyToFile's result to blReturn. I'm choosing that over rethrowing from WriteKeyToFile because the class already reports failures through a bool plus Error, and callers expect that. While I'm here, I'll wrap the StreamWriter and the StreamReader in the key reading code in using blocks. Today, if Write throws, Close is skipped and the file stays open. The `!= null` check on the reader is pointless anyway.

The test should extend the existing CCrypt test. After a successful generation, generating into a path under a folder that doesn't exist must return false, and Error must start with "WriteKeyToFile:". I'm assuming that prefix is what WriteKeyToFile writes into Error, which I still need to confirm. The rest of the encrypt/decrypt round trip with the good key should keep passing.